The weighted random pick in GetAddSettingsWeapon uses the vague locals `val` and `cur`, which makes it hard to see that it is a cumulative-weight selection. The names should say what they hold, so the method reads clearly to maintainers. Behaviour must not change.

GetAddSettingsWeapon draws an integer from UnityEngine.Random.Range(0, sumOfAcceptProbabilityWeapons) into `val`. It then walks `weapons` and keeps a running total of `applyProbability` in `cur`. It returns the first weapon whose probability plus the running total exceeds the draw. That is a standard weighted pick. The names hide this: `val` is really the roll, and `cur` is the combined weight of the entries before the one being checked. I'm renaming them to `roll` and `weightBefore` so the comparison reads as "this entry's band reaches past the roll".

This is a rename only. I keep the strict greater-than comparison, the `weapons.Length > 0` guard, the loop order, and the if/else shape exactly as they are. That way the probability bands stay the same, including how an entry with zero weight is never picked. The variables are local to the method, so nothing else needs to change. Any existing test of the selection should still pass. A useful one would fix the seed and check that each weapon is chosen at a rate close to its weight.